In the bonus-tile setup of `Tile`, the local flag is named `isTier`. That name does not say what it means: it is true when the current song's tier is below 2. Rename it so the low-tier meaning is obvious to readers, and leave the behaviour unchanged.

When a tile is a bonus tile, the code reads `MonoSingleton<SongParser>.Inst.curMusic.Tier`. It sets a boolean to true when the tier is less than 2, then picks `Random.Range(0, isTier ? 2 : 4)`. So low-tier songs draw 0 or 1 and others draw 0 through 3. A result of 0 assigns the BonusTile sprite. The name `isTier` says nothing about which tiers make it true, so a reader has to go back to the comparison to understand the branch. I'm renaming it to `isLowTier` because that states the condition directly.

The variable is local to this block, so only its declaration and its single use in the `Random.Range` call change. Nothing else in the project can depend on it. I'm keeping the redundant `? true : false` and the numeric bounds as they are, so this stays a pure rename. No new test is needed. Existing behaviour for Tier below 2 versus 2 and above should be unchanged.